The settings dialog shows the username, detail intervals, phone format and URL filters, but not the saved password. The Password field should show the stored value only when the BUSCAINMOBILIARIAS_PASSWORD_KEY environment variable is set, and stay empty otherwise. That way a user who has configured the key can see and edit the password, and nobody else sees it by default.

Right now the options dialog fills the Username, IntervalDetailMin, IntervalDetailMax, PhoneFormat and FilterUrls text boxes and the IsSaveOnlyHasPhone check box from Cfg. The configuration already carries a Password value, but the dialog has no control for it. I want a text box named "Password" whose contents depend on whether BUSCAINMOBILIARIAS_PASSWORD_KEY is present in the environment. With no key it gets an empty string. With a key it gets the stored Cfg.Password. I'm reading the variable when the dialog opens rather than caching it at plugin load, so the same plugin instance responds to the variable being set later.

The test should pin down both states using one plugin. First it checks that all six text fields read back correctly with Password empty. Then it sets the variable, reopens the dialog and checks that Password shows the stored string. It clears the variable in a finally block so other tests don't inherit it. Because xUnit may run test classes in parallel, anything else that reads this variable could race, so I should check that no other test touches it.

I also need to look at the save path. When the field is hidden because no key is set, applying the dialog probably shouldn't overwrite the stored password with the empty text.